The UI test suite under NetView.Tests has no coverage of the location configuration dialog reached through Tools → LocationConfiguration. Nothing checks that creating a province, adding a city under it, and deleting both actually reach the CMS, or that the dialog's tree and list stay in step with what the server holds. A regression there would only show up when an operator edits regions by hand. I want an end-to-end test that drives the real dialog against the logged-in CMS. It should verify each step against the server's region data and leave the server's regions exactly as it found them.

The test class already logs in through LoggedIn, opens dialogs and popups with App.Run and App.ClickAndHandle, and reaches menu items with App.Menu. So a new fact can open the LocationConfiguration.ConfigurationForm from the Tools menu and work inside the handler on the UI thread. The form's controls are not exposed by name to the test. Rather than rely on their layout, I plan a small recursive finder over Controls that takes an optional predicate. With it I can pick out the TreeView, the ListView, and the two ToolStrips, telling the strips apart by whether their Items contain "CreateProvince" or "CreateCity".

Checking only the UI would prove little, because the point is whether the CMS changed. So I want an independent read of the server. I'll build a request with ProtocolBuilder("50323") holding an IE_D_REGION_QUERY node with a province_id attribute, send it through DataService.Proxy.ProcessToDataSet, and read region_name from the IE_D_REGION_QUERY_RES table. An empty id lists the provinces. If the table is missing I treat the result as an empty array, because a province with no regions probably comes back without that table.

The toolbar items are ICSharpCode.Core-driven, so their enabled state depends on conditions. Before each PerformClick I call ToolbarService.UpdateToolbar on the strip, so the button reflects the current selection. The steps run in order. First I select the root node and create a province, keeping the offered name by calling EndEdit(false). The new node's Tag should be a Province and the same object as list.Tag. Next I create a city. Naming the new row needs the label-edit commit path, and no user typing happens in the test, so I invoke ListView's non-public OnAfterLabelEdit by reflection with a LabelEditEventArgs for item 0. Then the server should report exactly that city under province.ID, and one more province than before. After that I select and delete the city, which must empty both the list and the server's regions. Last I reselect the province node and delete it, at which point node.TreeView must be null.

The city name carries a tick-based suffix so reruns don't collide with leftovers. The final province list is captured inside the handler, before the form closes, and returned. Outside, it must equal the list taken before the dialog opened. That pins down that the test cleans up after itself and that deletion really removed the province on the server.

This needs a reachable, logged-in CMS, like the other tests here. If a step fails midway, a province may be left behind. I accept that, although it would not show up as a mismatch in the next run's before/after comparison, because that run's before list would already include it. The change touches only the test file, and the usings for Linq and Reflection still need a look.